OTVPoint keeps its two values in fields named first and second. A comment has to explain that set means Required and applied means Applied. The backing fields should carry the names of what they hold, so readers don't have to map positions to meanings. Behaviour must stay exactly the same.

Right now OTVPoint takes set and applied in its constructor and stores them in fields called first and second. The Required property reads and writes first, and the Applied property reads and writes second. A comment in the constructor is the only thing linking the positional names to their meaning. I want to rename the fields to required and applied and fix their doc comments to match. The constructor comment then becomes redundant and can go. The constructor parameter is also called applied, so the assignment has to go through this.applied, or the parameter would shadow the field and the field would never be set. I'll keep the parameter name as it is, because callers may use named arguments.

The properties keep their public names and their behaviour. The existing comment about the setters raising no change notification stays; fixing that is a separate job. A test should build an OTVPoint with two different values and check that Required returns the first argument and Applied the second. That would catch a shadowing mistake. It should also check that each setter updates only its own property.